The local variable names in the data-access code are misleading and inconsistent. The error response pulled from a WebException is called `msg`, and the settings dialog instance is called `MyInstance`, while the main window uses `User_Settings` for the same dialog. Readers have to stop and work out what these hold. I want descriptive, consistently cased local names throughout, with no change in behaviour.

In the two WebException catch paths, the code casts `ex.Response` to `HttpWebResponse`, disposes it in a `using`, and reads its body through a `StreamReader`. The variable is named `msg`, which suggests a string or message text, not an HTTP response object. Further down, a `UserSetting` window is created, shown modally with `ShowDialog`, and its `DialogResult` is checked. If the result is true, work continues. The comment says cancelling returns to the login page without starting sync. That instance is named `MyInstance`, which says nothing about what it is. In the main window's settings button handler and in the "Create settings" path, the same dialog is held in `User_Settings`, which uses a different casing style again.

I'm naming the response `errorResponse` so it is clear it is the failed request's response. Every settings dialog instance becomes `userSettingWindow` so the same concept reads the same way in both files. This is a rename only. The casts, the `using` disposal order, the `ShowDialog` calls and the `DialogResult == true` check all stay as they are. Each rename is confined to its own method body, so the main risk is missing a reference. Every use of the old name inside its scope has to be updated, or the build will fail. No behavioural test is needed. A clean build, plus checking that the settings dialog and error handling still behave as before, is enough.